BuildModeGuard calls helpers whose names say nothing about their purpose: BuildRecovery.wsp, BuildRecovery.wuc and Highlighter.__n6f33a9c94dbfd99bb0501473. Readers cannot tell what the guard checks before activating, or what it does to each cube. These calls should carry descriptive names so the guard reads plainly and can be maintained safely.

TryActivate first asks BuildRecovery.wsp(). If that returns true, it calls BuildRecovery.wuc() and returns false. Further down, a loop over cubeObjects passes each entry to Highlighter.__n6f33a9c94dbfd99bb0501473. From the surrounding usage, the check is about a rental having expired and the follow-up handles that expiry. The loop probably clears the highlight from each cube. I'm renaming these to HasRentalExpired, OnRentalExpired and RemoveCube. The same kind of cleanup is happening in the garage view, where Presenter.wtz becomes RenewRental and Presenter.wub becomes DeleteRental.

This is a rename only. Control flow, the early return of false, and the iteration over cubeObjects.Count all stay as they are. The declarations in BuildRecovery and Highlighter have to be renamed at the same time, and every other caller needs a look so nothing is left on the old names. A test should pin down two things: TryActivate still returns false and runs the expiry handler when the rental check is true, and each cube in the list still goes through the removal call.